Naming objects in the command runner is awkward for instantiated prefabs. Their names carry a "(Clone)" suffix, so "click Panel/CloseBtn" fails to find a close button inside a spawned panel unless the user types "(Clone)" into the path. The "show" listing is also noisy: it appends the sprite name in brackets even when that just repeats the button's own name. Object names should match with or without "(Clone)", and the listing should add a sprite tag only when it says something new. This matters for scripted tests that drive the UI by name.

Right now Find takes all active transforms and keeps those whose name equals NAME, or whose Path ends with "/" plus NAME. It then prefers the ones that have a Button and picks the Nth. A panel built from a prefab shows up as something like "Settings(Clone)/CloseBtn", so "Settings/CloseBtn" matches nothing. The user has to know about Unity's clone suffix and type it, which is fragile in test scripts.

I'll fold both checks into one. I prefix the path with "/" so that a bare name still matches the last segment, strip "(Clone)" from both the path and the query, and then test EndsWith("/" + name). Because the "/" boundary stays in place, "Btn" won't match "CloseBtn". Writing "(Clone)" on purpose still works, since it is stripped from both sides. There is a cost: a clone and a non-clone with the same name now match together. The button-first preference and "#N" are there to pick between them, and I'll say in the comment that "#N" counts Button-bearing matches first.

For "show", I'll print the sprite name only when it differs from the Selectable's name. The buttons built by the scene setup probably give their sprite the object's name, so right now every line repeats itself. A test should check two things: that clicking "Panel/CloseBtn" on an instantiated panel closes it, and that "show" does not print the bracketed sprite name when it equals the button name.